When someone creates a new product and adds a picture to it from the media library, the picture should stay attached to that product. After the product is saved, the library should record that the product uses that file. When the product is opened for editing again, the picture should appear in its image list. At present this round trip is not reliably held together with the product's own OK and Cancel. Pictures chosen for products are probably lost, or left out of step with the product that uses them.

Today `EntityWithNameIdAndImagesEditorTask` does nothing with the media library around the edit of a row. It only builds its HTML editor configuration and relies on `BaseRowBridge` for `SetUp`, `Commit` and `Rollback`. When the media content editor adds an image, the library side of that choice is not tied to the product row. It probably records a usage that the library never keeps. It could also record one that outlives a cancelled product, and I still need to look at how the library behaves with no open transaction. The result is that the product row and the media usage it points at can fall out of step.

I want the media work done while a row is edited to share that row's lifetime. `SetUp` opens a transaction on `Catalogue.MediaLibrary`. `Commit` runs `base.Commit()` first and then commits the library transaction, so the product row and its image rows are written before the usage is made permanent. `Rollback` rolls the row back and disposes the transaction, which drops any media chosen during the edit. Putting this in the shared base class covers every editor with name, id and images, not only products.

I could commit inside `AddImage` at the moment a file is picked, or wrap each pick in its own editing scope. Either way, cancelling the product would leave usages behind for an image row that no longer exists. Holding one transaction open for the whole row edit is the only choice that matches the user's OK/Cancel.

There are edge cases. A cancelled new product must leave no usage, and the dispose in `Rollback` covers that. The reopened editor must resolve the stored `ImageId` back to the same file. The library classes files by the active website's pages, so the test needs a website open. Otherwise the file sits in the unattached category, which is where the test picks it from. If the choice raises an error dialog, a test that does not answer it would hang.

The test therefore opens a test website and writes a small PNG into a new website folder. It adds that PNG through an editing scope on the library. It then starts a `ProductsEditorTask` on a category, inserts a row, and fills in the stock item id and name. It answers the media dialog with `MediaUsageTests.Choose`, so `Choose` has to become internal. It calls `AddImage` while answering any error with No and finishes the editor. It should check three things. The saved product has exactly one `ProductImage`. `library.Usages[image.ImageId].File` is the same object as the added file. After reopening and editing the row, the last item in `lvwImages` reads "rake.png". Finally it cancels the root task and closes the website.